When a manual or external run type is saved from the last session, the next sample pane still checks the typed sample position and flags it as an error. A restored non-standard run type should leave position validation off, as choosing that run type in the grid does.

The pane reads the stored run type with m_sampleInfoManager.GetColumnValue(InfoType.RunExecInfo, "RunType"). It then only acts when that value equals the literal "RunType", ignoring case. A real stored value is something like "0", "1" or "3", so the condition is false for real values and the branch almost never runs. The check looks like a slip where an emptiness test was meant. The result is that a restored manual run keeps the position text handler attached and validation on.

I am replacing the literal comparison with a test that the value is not null or empty. The inner check already excludes "0" (standard) and "3" (LC only), so it can stay as it is. An empty or missing value should still skip the block, which the null-or-empty test covers. A test should save RunType "1" through SampleInfoManager, open a new pane, type an invalid position such as "Z9" into cbSamplePosition, and assert that no error mentioning it is reported.